The exporter never finds the main sheet. GetMainSheet checks for a second column named "x1", but LoadExcelFile has already removed "x1" from every table, so the lookup returns null. It should return the first sheet whose layout matches what LoadExcelFile actually leaves.

GetMainSheet walks excelData.Tables and returns the first table whose Columns[1] is named "x1", or null if none matches. LoadExcelFile removes the "x1" column from each table before this runs. So Columns[1] is now whatever followed it, probably "x2", and no table matches. The fix that fits the loader is to look for "x2" in the second position rather than change what LoadExcelFile leaves behind. A sheet that had only two columns has just one after the removal, and indexing Columns[1] would throw. The check therefore needs to confirm the table has more than one column first. The comment on the method should also say why it looks for "x2".

The test should build tables the way LoadExcelFile leaves them, each with "x1" removed. A one-column "Notes" table should come before "Main" and "Cases". The test then asserts that "Main" is returned. That pins both the new column name and the guard against a too-narrow first sheet.